The TreeList's NodeChanged event does not report nodes being added or removed. This happens when nodes are appended or deleted through the control, and also when rows are added to or deleted from a bound data source. Subscribers need Add and Remove notifications so they can track the node collection.

Right now, appending a node in the append method ends by raising focus-change events and returning the new node. The delete path runs CheckCachedNodeRemoved and then clears node.owner. Neither path tells NodeChanged subscribers that the collection changed. So I'll call NodeCollectionChanged with NodeChangeTypeEnum.Add once the new node is fully set up, just before returning it. For delete, I'll call it with Remove right before node.owner is nulled. The owner has to be passed while it is still set, because afterwards there is no collection left to report.

The bound list-changed handler needs the same treatment. On ItemDeleted it finds the node before LoadNodes. On ItemAdded it can only find the node after the reload. For a node appended through the control, the event should fire exactly once. A test should check the ordered sequence: unbound append then delete, and bound append, row add, row delete and node delete.